Two button-size and spacing calculations in GameManager give wrong results. When the left and right buttons are more than 26.5 mm apart, pulling the left button in leaves a gap of about 25.4 mm, not 26.5 mm. The on-screen button diameter in millimetres also comes out at half its real size. Both should match the physical targets so that layouts come out at the intended real-world sizes.

When distanceMm exceeds 26.5, the code works out percentFromTarget as distanceMm/26.5 - 1. It then moves the left button that fraction of the world-space vector toward the right button. That fraction is relative to the target, but it is applied to the current gap. At 31.8 mm it gives 0.2, and the remaining gap is 0.8 × 31.8 ≈ 25.4 mm, which undershoots. The fraction of the gap to remove is 1 - 26.5/distanceMm, a sixth at 31.8 mm, and that leaves exactly 26.5. This form cannot reach 1, so the buttons can never overlap. Inside the branch it is always positive, because distanceMm > 26.5. I'm fixing the formula rather than iterating or clamping, because the scaling is linear and one closed-form step lands on the target.

The diameter measurement projects the collider centre and centre-plus-extent.x to screen space. Since the extent is half the width, that distance is a radius, so diameterPx needs a factor of 2. The millimetre conversion after it stays the same. Any thresholds that compare against diameterMm probably need rechecking, since they may have been tuned to the halved value. A test should check that 31.8 mm ends at 26.5 mm and that a known collider width maps to the full diameter.